The MovementManager's public API has two misspelled method names: MoveSetOffest and ReverseCruchParticle. They make the code harder to search and read, and they invite more typos from callers. Both should be spelled correctly, and every call site should keep working.

MovementManager exposes MoveSetOffest(float), which writes an offset into the last entry of moveHistory. It also exposes ReverseCruchParticle(int nodeId), which plays the wall crush particles in reverse when a hammer hit is undone. Both names are typos of "Offset" and "Crush". The behaviour is correct, so this is only a rename and the method bodies stay exactly as they are.

I'm renaming in place to MoveSetOffset and ReverseCrushParticle instead of keeping the old names as forwarding aliases. The callers are ordinary project code, so I can update them directly. RobalHead calls MoveSetOffest from two places, and both need to change. Callers of ReverseCruchParticle probably sit in the hammer undo path and still need a search to find them. Unity wires methods by name in places such as UnityEvents, animation events and SendMessage, and the compiler won't flag those, so I need to check them too. While I'm in the Robal code, I'll also give a few confusingly named locals clearer names. The check afterwards is that the project compiles and that undoing a hammer hit still plays the reversed particles.